The GameManager class has several misspelled or unclear names that make it harder to read and search. The method that resets the saved pass-level index is spelled with a triple "s", the region around the factory level save code is labelled "Foctory", and the texture-capture helper uses local variables whose names ("pretT", "finalis") say nothing about what they hold. Please clean these names up so they read correctly and describe their purpose. Behaviour must stay exactly the same. This is a readability fix only, with no change to saving, rendering or player preferences.

The reset path sets Role to RoleType.Ballet and then calls ResetCurrentIndex, ResetPasssIndex and ResetBalletData. ResetPasssIndex zeroes _passLevelIndex and writes it to PlayerPrefs under KEY_PASS_LEVEL_INDEX. The name is just a typo. It is a private method, so renaming it to ResetPassIndex only touches its declaration and that one call. I still need to search the rest of the project for any other references, including string-based lookups such as SendMessage, before I rename it. The region label "Foctory level save info" is a comment-level typo, and fixing it changes nothing at runtime.

AddTargetTextureToList has two unclear locals. The first, pretT, holds RenderTexture.active before the painter's render texture is made active for ReadPixels, and it is restored afterwards. I'll call it preActive. I'm not reusing preRender, which already appears later in the same method, because its scope covers the whole method body, so C# would reject the same name declared inside the nested block. The second, finalis, is the temporary RenderTexture from GetTemporary that Graphics.Blit scales the source into. scaledRender says exactly that. Every use has to change together: the Blit target, the RenderTexture.active assignment, the ReadPixels rect width and height, and the ReleaseTemporary call. If I miss one, the code either won't compile or, worse, will bind to something else in scope. Nothing else in scope is called scaledRender, so the new name cannot shadow anything.

I considered reworking the helper while I'm in there. The method calls target.GetComponent<RenderTexturePainter>() twice and does two separate active-texture swaps. Restructuring that would mix behaviour risk into what should be a pure rename, so I'm leaving the logic and the comments as they are. The order of operations stays the same: the painter copy is destroyed only when there is no SpriteRenderer, the active texture is restored, the temporary is released, and the texture is added to the list.

No new behaviour needs testing. The checks that matter are that the project compiles with no dangling references to the old method name, and that resetting progress still sets the saved pass-level index to zero. It is also worth confirming that saved factory-level textures still come out at the requested width and height, with RenderTexture.active unchanged after the call.